The notice-screen test reaches the Notice scene by booting through the splash and choice screen, then loading the scene directly inside the same run. Each case should start the game at the Notice scene on a fresh save, the way the player's `--first` option does. That keeps cases independent and the setup faithful to a real start.

Right now NoticeScreenLeadsToTheMenuTheSaveImplies calls TestGame.Boot once and runs until the choice scene is loaded. It grabs PEGameController once. Then, for each of the four tuples, it calls SceneManager.LoadScene on MenusOther.Notice. So every case after the first inherits whatever the previous case left behind: the save flags, the controller state, the scene it ended on. It also depends on the splash-to-choice path behaving, which is not what the test is about. Game.Boot can now take a first scene, so a TestGame.BootAt helper that wraps it lets each iteration boot straight into Notice with its own temp data directory.

Because each boot may reset the engine, I fetch PEGameController inside the loop after Game.Run(1.5f), not before it. A controller taken from an earlier boot is probably stale. The test should still check that, for each pair of main-menu-seen flag and last menu, clicking NoticeNext lands on the expected scene.